In the fast-food kitchen, the first-time tap hints for burgers and hot dogs are tied together. Tapping a burger first marks the hint as seen, so the hot dog's hint never shows, and tapping a hot dog first hides the burger's. Players who meet one of these items before the other lose the tutorial hint for the second. Each item should keep its own "tapped once" record, so that a hot dog shows its hint on the first hot-dog tap however many burgers were tapped before, and the same for burgers.

Right now TappingOnItemFF uses the single PlayerPrefs key Constants.tappedOnBurger for both spec.isBuger and spec.isHotDog. The early check joins the two with an OR against that one flag. The hot-dog branch in the pointer-down path also reads and sets tappedOnBurger. A comment even says the two share the flag, so whichever item is tapped first marks both as seen. That is the cause. Plates, patties and sausages already have their own keys, so the fix that fits the code is to give hot dogs theirs too.

I'll add a tappedOnHotDog key in Constants. Then I'll split the OR clause into a burger condition and a hot-dog condition, and point the hot-dog branch at the new key for both the read and the write. The burger branch keeps reading tappedOnBurger and still calls tableManagerFF.tappedOnPlateStartTotOfBurgerTM(). The hot-dog branch still does not call it, and I'm leaving that as it is. The shared-flag comment goes. I'd rather not make a combined "sandwich" flag, because the goal is the opposite: independent hints. Players who already tapped a hot dog under the old key will see the hot-dog hint once more, because the new key starts at 0. That is acceptable.

Whatever else reads or writes tappedOnBurger for hot dogs probably needs a look, for example where the hint child at GetChild(0) is shown. A test should tap a burger, then a hot dog, and check that the hot-dog hint is still shown and only cleared after that tap. It should also check the reverse order, so that tapping a hot dog leaves the burger flag at 0.